The restore/view wizard form tests booleans by comparing them to literals, as in `viewOnly == true` or `groupBox2.Visible == false`. This happens throughout its step navigation, its localisation setup and its white-panel handling. The same habit shows up in the task database checks and the opinion-sending code. It is noisy, it hides the intent of each condition, and it makes a real comparison hard to spot among the boolean ones. The wanted outcome is that these conditions read as plain boolean expressions, while every branch of the wizard behaves exactly as it does now.

The wizard form walks through steps using `StepIndex`, the visibility of `panel_delete_type`, `fileRestoreTree1` and the group boxes, the two radio buttons `radioButton_r_t_programy` and `radioButton_r_t_samodzielnie`, and the `viewOnly` flag. Apart from `StepIndex`, each of those tests compares a bool against `true` or `false`. The same applies to `AppSettingsInFileList`, `select_latest`, and the white-panel check `whitePanel == null || whitePanel.Visible == false`. None of this is a bug; the conditions already do the right thing. They are simply longer than they need to be, and in a form this full of branches that makes each step harder to read.

My plan is a purely mechanical rewrite. `x == true` becomes `x`, and `x == false` becomes `!x`. I am not restructuring the step logic or pulling shared pieces out into helpers. The view-only branch, for example, is checked in several places to choose a `TreeRole`, to set the finish text and to set the title, and merging those checks into one would be tempting. But that would mix a behaviour-affecting refactor into what should be a safe cleanup. Keeping the branches where they are means anyone reviewing this can confirm each condition on its own.

The one thing I have to check is that every operand is a plain `bool` and not a `bool?`. With a nullable, `== true` treats null as false, while a bare `if (x)` would not even compile, so a mistake here would show up at build time rather than silently change behaviour. `Control.Visible`, `RadioButton.Checked` and `File.Exists` are ordinary bools. `viewOnly`, `AppSettingsInFileList`, `select_latest` and `wtrackie` are probably declared as bool fields or locals, but I should look at their declarations. Short-circuit order also matters. In `whitePanel == null || !whitePanel.Visible` the null check still runs first, so the property is never read on a null reference. In `select_latest && fileRestoreTree1.FileTreeRole != TreeRole.AppSettingsDelete` the evaluation order is unchanged as well.

The same pattern appears in other places, and I am cleaning those up together so the codebase stays consistent. In the database helpers, `checkTaskDB` and `checkTaskFilesDB` become `!File.Exists(dbFilePath)`. In the opinion sender, `UseProxy`, `success` and `wtrackie` get the same treatment. Comparisons that are not boolean, such as `f.IDReal == -1` and `StepIndex == 1`, stay as they are.

Since nothing should change, existing behaviour is what any test needs to hold in place. Useful cases are the wizard in both view-only and restore modes with each radio button selected. Going back from the file tree should return to the delete-type panel. Going back while group box 2 is hidden should show it again. Repeated clicks should not stack white panels. The database check should create the database file when it is missing and leave it alone when it exists. A successful build, plus a manual run through both wizard modes, is probably enough.